The UI message manager has three bugs. Serialized key/value output becomes invalid JSON whenever a value contains a quote or another special character. Walking back through message blocks can read past the end of the block list. Two ids are treated as being on the same path when one is only a string prefix of the other, for example "a.b" and "a.bc". All three need fixing so the output stays well formed and the path logic stays correct.

The serializer wraps each entry.Value in quotes and appends it raw, so a quote, backslash or control character breaks the JSON. I'll convert the value with Convert.ToString and pass it through JSON.Escape, the escaper the code already reaches for, and not hand-roll replacements. A test should put a quote and a backslash in a value and check that the result parses back to the same string. In the backward scan, the loop starts at _Index and only checks i > _LastIndex, so if _Index is at or past _MessageBlockList.Count the first access goes out of range. Adding i < this._MessageBlockList.Count to the condition stops the walk before any bad access. A test should set _Index to the list count or beyond.

The sub-path check compares only the shared prefix of length minLen. That means "a.b" and "a.bc" match. I'll also require that the lengths are equal, or that minLen is 0, or that the longer id has PathSep at position minLen, so a match only counts at a separator boundary. An empty id still matches everything, as before. Tests should cover the "a.b"/"a.bc" case, a true child like "a.b"/"a.b.c", and identical ids.